Report templates store margins, paddings, sizes, positions and font sizes as numbers written in the culture of the machine that saved them. Reading them back uses the reader's culture. A template saved on a machine that uses a decimal comma (German or French settings, for example) fails to load or gives wrong values on a machine that uses a decimal point, and the other way round. Loading should accept either a dot or a comma as the decimal separator, whatever the current culture, so templates can be shared between machines with different regional settings.

In the PdfText loader, every numeric attribute goes through a bare float.Parse on the attribute value. That covers bottommargin, fontsize, height, the other margins and paddings, width, positionx and positiony. The comment above bottommargin already states the weakness: SaveToElement writes with ToString in the current culture and float.Parse reads in the current culture, so a file only reads back under the same decimal separator. The image element, another element type and the page settings loader have the same pattern, some of them spelled Single.Parse.

I don't want to change the writer alone. Templates already saved with commas have to keep loading, so the reader must be tolerant whatever the writer does. I also don't want to try the current culture first and fall back to invariant. Under a comma culture the default float.Parse style includes thousands separators, so "1.5" can come back as 15 instead of failing. Silently wrong layout values are worse than an exception. So I parse with CultureInfo.InvariantCulture and NumberStyles.Float first. That style has no AllowThousands, so "12,5" fails cleanly instead of being read as 125. When it fails, I replace every comma with a dot and parse invariant again, and let that second parse throw if the text is still not a number.

I put this in one internal static helper on PdfText, ParseFloat, so the three other loaders can call the same routine instead of each carrying its own copy. Inside this file the calls also go through PdfText.ParseFloat, which keeps every call site the same. All the float attributes in this switch move over. The bool attributes (autowidth, keepsolid) and the string ones stay as they are. I also rewrite the bottommargin comment so it explains why both separators are accepted.

Edge cases. Values with an exponent, such as "1E-05", and leading signs parse under NumberStyles.Float. Surrounding whitespace is allowed too. A value that contains both a grouping separator and a decimal comma, like "1.234,5", becomes "1.234.5" after the replacement and throws. I believe the default float ToString never emits group separators, so this shouldn't happen with files this code writes. A hand-edited file could still contain such a value. The writer can still emit culture-specific text that this helper doesn't normalise, such as a non-ASCII minus sign or localised NaN and infinity symbols. Whether any culture in use does that still needs a look. So does whatever wraps this switch, to confirm how a parse failure is handled, because failing loudly is the behaviour I want to keep.

The other readers change in the same way. The image loader covers its margins, paddings, width, height and alpha. Another element's loader covers its margins, paddings, width and height. The page loader covers margins, paddings, pagewidth and pageheight. Their old comments about culture matching get rewritten to match. Some other files also change to fit, so I should search the project for any remaining float.Parse or Single.Parse on template attributes.

A test should call ParseFloat with "12.5" and "12,5" while the current thread culture is set to en-US, de-DE and fr-FR in turn, and expect 12.5 every time. It should also check a negative value and an exponent value, and that a non-numeric string still throws. A round-trip test should save a text element under de-DE, load it under en-US and compare the margins, font size and position. The same round trip should run in the opposite direction.